When a downloaded document is converted and saved, the local version gets recorded as the cloud version before the file is written. A null conversion also still reports success. A failed write or conversion should leave the local version unchanged and report failure, so the next check retries the download.

Right now, in the download-and-convert path, once DocumentReader.ConvertContainer returns a non-null container, m_infos.localVersion is set to m_versionHandler.CloudVersion before JsonUtility.ToJson and File.WriteAllText run. If the write throws, the catch branch returns false, but the version has already been bumped. That probably makes later checks believe the local copy is current when no file was written. A null container only logs "error on converting document" and the method still returns true, which the existing comment admits. I'll move the version assignment to after the write succeeds and return lvContainer != null, so a null conversion is reported as failure just like an exception is. I'll also update the comment.

The sibling path near line 244 has the same ordering and needs the same move. Callers that treated a null conversion as success still need a look. A test should show that a throwing write leaves localVersion unchanged, and that a null conversion returns false without changing it.